When an existing user record is opened in the administration screen, the default department field, its dropdown, and the dependent section list fill from the wrong column. They should reflect the user's site code, so the stored default shows up correctly for editing.

When a user row is loaded, the form fills txtDefaultDeptCode, sets drpDefaultDeptCode.SelectedValue and calls BindSectionDropdown, all from Value(row, "EmpDeptCode"). The value these controls need, and probably the one the save path writes, is the site code. So the dropdown may land on nothing or on the wrong entry, and the section list is bound for the wrong parent. Once drpSection is bound wrongly, the SecCode selection right after it can fail as well. I am reading all three from "SiteCode" and leaving the surrounding text, flag, SelvaRen and LANGUAGE handling as it is.

I still need to check that the query feeding this row actually returns a SiteCode column. If it doesn't, Value probably yields empty or throws. I should also check that the save logic pairs these controls with SiteCode. A test should load a user whose SiteCode differs from EmpDeptCode. It should assert that the textbox, the selected dropdown value and the bound sections follow SiteCode, and that SecCode is still selected.